The panel info editor throws when a user types a value it cannot read. Entering a building angle that is not a number crashes the save, and the fallback for feeder lengths that are not a recognised length also throws. The editor should cope with such input: a bad angle should be ignored rather than blow up, and an odd feeder length should fall back to a lenient number read. Separately, the shortened note preview cuts text at the wrong place because it measures character width too coarsely.

BuildingAngleSave passes the raw string straight to Convert.ToDouble, so empty or non-numeric text raises a FormatException inside the save. I'll use double.TryParse and simply return without saving when it fails, so the stored dBuildingAngle stays as it was. The BuildingAngle2Save handler elsewhere has the same pattern and needs the same guard. In the feeder-length branch, when ConduitSize.TryParseLength rejects the text, the code falls back to Convert.ToDouble, which throws on exactly the text that just failed to parse. Switching to DMUtil.atof should give a forgiving fallback instead of an exception. I'm assuming it behaves like C atof, reading a leading number and returning 0 on junk, but that still needs a check. The dFeederLength2 path elsewhere gets the same fallback. The outer Convert.ToDouble(d) on an already-double value is harmless, so I'm leaving it alone.

In the note-truncation helper, size.Width / text.Length is probably integer division if Width is an int, so averageWidthOfChar is truncated and too many characters are kept. Casting to double fixes that, and the comment should stop calling it an integer average. Tests should cover a non-numeric angle leaving the stored value unchanged, a garbage feeder length not throwing, and a truncation case where the width is not an exact multiple of the length.